When spare parts used on a job are charged to the customer ("addebita materiali"), the customer document is built from the parts' cost-side quantity, price and value. It should use the billed quantity, price and value recorded on each part instead. Otherwise the customer is charged at cost and in the wrong amounts, even when billing figures were entered separately. Unloading parts to stock should still use the cost side.

RicRighe turns each part row into a document line. Today it always reads ri_quant, ri_prezzo and ri_valore. The same helper feeds RicCreaDoc in both branches of the charge/unload routine: with bAddebita set, or with no charge, where the document goes to lContoScarico. Each part row also carries billing columns with the same names plus "fa" (ri_quantfa, ri_prezzofa, and ri_valorefa by the same naming). Those are what the customer should pay, but the charge path never reads them.

I'll give RicRighe an optional suffix parameter that defaults to empty, so every existing caller keeps reading the cost columns. The charge call passes "fa" when bAddebita is true. This is smaller than a second helper or an extra set of column names, and the naming convention makes it safe. Article, description, unit, warehouse and serial number stay shared between both sides. The parameter needs a comment saying what each value means.

I still need to check that ri_valorefa is really filled in and not left for the document to compute. A test should set a billed quantity and price that differ from the cost side, charge the part, and assert that the 'A' movmag line carries those billed values. It should also check that the existing ri_fatturato and ri_mmtiporkf link to the invoice still holds.